The grid-building code in the hard and easy mouse-hit scripts explicitly casts every Instantiate result to GameObject, and nearby code uses unclear one-letter names. This cleanup should make the code read cleanly and pass analyzer checks without changing what gets spawned or where.

In MouseHit_Hard the loop picks Dangle_flag[i,j] with Random.Range(0, 12). When the value is 2 it instantiates original_cyl; otherwise it instantiates original. Each result is stored in Cubes[i,j] and moved with Translate. Both calls wrap Instantiate in a (GameObject) cast. If the prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast is noise and code-style analyzers flag it. I'll drop the cast at both call sites. I won't switch to something like Instantiate<GameObject> or as-casts, because the plain call is the idiomatic form.

The one real risk is the field types. I still need to confirm that original and original_cyl are declared as GameObject and not as Object. If they are Object, removing the cast stops the code compiling. MouseHit_easy has the same pattern and gets the same edit. While I'm at it, the single-letter d in GazeLinkLine_Create becomes a descriptive name. None of this should change behaviour. A check only needs to confirm that the scenes compile, and that the cylinders and cubes appear at the same grid positions and z-depths with their HingeJoint anchors set as before.